When the mouse joystick sits in the medium-distance walking range and the player is not running, the controller sets walking speed and also forces the walk animation. The walking state should only set speed. Tests should verify movement rather than that "walk" is playing.

In PlayerJoyStickMouse1, the branch for distanceSpeed between .04 and .07 with isrunning false sets speed to 1.0f and calls runWalkAnim(1). Every other decision about animation probably happens elsewhere. This branch also runs on every frame the mouse stays in that range, so it probably keeps pushing the walk animation and fights whatever else controls the animator. I will remove the runWalkAnim(1) call and keep the speed assignment. That is narrower than reworking runWalkAnim itself, which other branches may still depend on. I still need to check what those callers expect.

The player tests currently assert anim.IsPlaying("walk") twice during mouse-driven walking, and both of those assertions stop holding. I will drop them. After the 40 frames with stick.isrunning false, the test should instead check the movement itself by asserting Step() falls within 0.17f to 0.19f. The existing checks stay in place: the z position range after ten frames, the running-lion audio and energy drop, and the return to "idle" once the mouse button is released.